The Android external-program service still checks the old program type names: Application, Url and FacebookUser. The shared program type set now uses Droid, Web and SocialMedia. The service needs to use those so that install checks, opening web links and opening social media work again.

Right now IsInstalled returns false unless the type is ExternalProgramType.Application. The open method starts an ActionView intent on the top activity only for ExternalProgramType.Url. OpenSocialMedia returns early unless the type is FacebookUser. The enum's members are now Droid, Web and SocialMedia, so these comparisons point at names that no longer match the domain. I map them one to one: Application becomes Droid, Url becomes Web, and FacebookUser becomes SocialMedia. The comments change with them. SocialMedia is broader than FacebookUser, so the social-media branch now takes any social program, not only Facebook users. The rest of OpenSocialMedia probably still assumes Facebook-style URIs, and I need to check that.

I keep the guard structure as it is rather than reworking it into a switch, because the behaviour for every other type must stay the same: false from IsInstalled and no effect from OpenSocialMedia. Other callers and the shared project that build program types probably need the same rename. Tests should pin three things: IsInstalled is false for non-Droid types, Web programs open via the ActionView intent, and non-SocialMedia programs are ignored by OpenSocialMedia.